The scripted quad maps its texture wrongly: the right-bottom and left-top corners take each other's texture coordinates, so the image comes out flipped across its diagonal. Each corner should sample the matching texture corner, and the flow test should expect that mapping.

The quad's vertices run (-1,-2,0), (1,-2,0), (1,2,0), (-1,2,0): bottom-left, bottom-right, top-right, top-left. The UVs are currently (0,0), (0,1), (1,1), (1,0). So vertex 1, which sits bottom-right, gets (0,1), a top-left texture coordinate, and vertex 3, which sits top-left, gets (1,0). That swaps U and V across the whole quad. Corners 0 and 2 are already correct, so the fix is to swap the UV entries at index 1 and index 3, giving (0,0), (1,0), (1,1), (0,1).

I could reorder the vertices to fit the existing UVs instead. That would change the triangle winding of 0,1,2,0,2,3 and could flip the facing, which the test checks by expecting Vector3.forward normals. Changing only the UV array leaves the vertices, the triangles and the normal check as they are.

The scripted mesh and the FlowTests assertion have to change together. The test should pin the exact ordered UV array, so that a transposed mapping fails again. The other assertions stay the same: the name, the vertices, the triangles and the normals.